When defining an attribute, the command can reach the point of creating the attribute with no insertion position, for example when the user cancels the point pick. It then tries to create an attribute at a null position. It should skip creation quietly instead of failing.

In this branch of the attribute-definition command, after the dialog values pass the checks above, the code calls ActiveDocument.Entities.AddAttrib with oldPos and the dialog values. It then sets HorJustify, VerJustify, StyleName and Rotation on the result and invalidates it. Nothing checks oldPos first. If the position was never obtained, for instance because the pick was cancelled, AddAttrib gets a null point. It probably either throws or returns something that the property setters then dereference.

The smallest fix is to wrap the creation and property setup in a null check on oldPos. That way nothing is added to the entity collection and no null object is touched. I keep the existing early return false for the earlier checks unchanged. I don't add a new return in the null case, because I haven't checked what the caller expects there and it needs a look.

A test should cover two cases. With a null oldPos, no entity is added and no exception escapes. With a valid point, the attribute gets the chosen justification, style and rotation.